The code that fills the group list view names its ListViewItem variable `ite`. The name is truncated and unclear, and the same pattern appears in the address book form. Readers should see a descriptive, consistent name in both places, with no change in behaviour.

In the loop that fills `listViewGroups`, each group produces a ListViewItem held in a local called `ite`. Its text is the group name. It then gets a subitem with `CheckText` when `IsExclusion` is set and an empty string otherwise, then a subitem with the GroupId as text, and finally it is added to the list. `ite` reads like a typo of "item", and `item` is already taken by the loop variable, which is probably why the abbreviation exists. I'll rename it `listItem`. That avoids the clash and says what the object is. The address book form uses `ite` for the same pattern in two places, both when building items and in the foreach that sets `Checked` from `Tag`, so I'll rename those to `listItem` as well.

This is a pure rename. The subitem order, the text values, the Tag values and the Checked logic all stay the same. No test is needed beyond confirming that the build passes and that the list views fill as they did before.